In StartLoadingPanel, the local variable that holds the loading panel is named textPopUp. That name suggests a text pop-up, but the variable is actually the UtilityLoadingPanel being reused or created, and this misleads anyone reading the method. The same kind of problem exists nearby: some local names describe something other than what they hold. I want these names to say what the variable is, with no change in behaviour, so the code reads truthfully and is easier to maintain.

StartLoadingPanel first drops destroyed entries from disabledLoadingPanels. If a pooled panel remains, it takes the first one, reparents it to the target while keeping its local layout, activates it, moves it to last sibling, sets the description, and starts the fade. Otherwise it instantiates the prefab and does the same setup, except for activating it. Either way the result sits in a local called textPopUp. The name probably came from a pop-up class written in the same style, and it no longer fits. I'm renaming it to panel and not restructuring the method. I can see the two branches duplicate the setup and could share a helper, but folding them would be a behavioural refactor in what should be a pure rename. For example, the pooled branch calls SetActive and the fresh one doesn't. So I leave the structure as it is.

The same cleanup applies to the other misnamed locals. In the line renderer, indicesCount actually counts triangles, so it becomes triangleCount. In the minigame selection, min is a running total of weights, so it becomes totalWeight. In the backgrounded text, lineHeights stores line centres, so it becomes lineCenters, and the comment that warned about that mismatch gets trimmed. No test should change outcome. At most, existing behaviour checks should still pass: a pooled panel is reused and reparented, and a new one is instantiated when the pool is empty. I still need to confirm nothing outside the method refers to these locals, which locals can't be anyway.